When a subscriber has saved no keywords for a section, that section's listing comes back empty, even though the subscriber has chosen a province. We want such a section to list every post from the subscribed province (and the nationwide ones, as the province filter already allows) instead of nothing, so users without keywords for a section still see relevant posts.

The listing query builds a keyword group that probably opens with "(0", then appends " or concat(title,content) like '%…%'" for each non-empty keyword column, up to keywords20 here, and closes it with ")". When every keyword column is blank, the group collapses to "(0)". That is always false, so the province filter that follows never gets a chance and the page is empty. The fix is small: when closing the group, check whether the text still ends with "(0". If it does, no keyword was appended, so close with " or 1)" instead, turning the group into a pass-through. The later provinceid clause then limits results to the subscriber's province. I prefer this to restructuring the builder because the same pattern appears in both branches of this method. It is also duplicated in sibling list classes (the keywords10, keywords5 and keywords15 ones), and each needs the identical change.

A test should give a user only an unrelated keyword column, such as keywords6, plus a province. It should post one in-province and one out-of-province item to each section table. Then, for the sections where that user has no keywords, it should assert that only the in-province title appears and that the total is 1.